In the chapter picker, the lock on a paid chapter does not cover that chapter's level buttons. A player who has unlocked a level there can click its button or press the pad action and start the level without buying. Each lock should sit over its own chapter's buttons and slide with it, open the store when reached, and let the levels load only after a paid purchase.

Today the test scene places LockBtn1 and LockBtn2 straight on the menu at the same fixed spot (0, 50). They are tied to no chapter and do not move with the chapter titles. The existing test only proves that clicking LockBtn1 by name opens the store. It never checks that the lock blocks anything. I plan to parent each lock to its chapter's title, starting from Chapter 2. The lock sits 20.5 above the title, where the chapter's 20 buttons end up, and is given a 50 by 32 touch area, so it slides with the chapter and covers all of its buttons. The IAP menu then has to sit in front of the locks, so I push it to z -30. I also shift the settings buttons to x -20. That is probably to keep them clear of the lock's new area, but it still needs a check.

The test should make the edge case concrete. I mark levels 1–21 as unlocked in PlayerPrefs and reload with Go(0), so only the purchase stands between the player and chapter 2. Pressing the pad action after moving to the next chapter must land on ContentPurchaseButton. After Escape, clicking LevelButton21 must leave loadedLevel at 1 and log iapMenuViewed a second time. After a successful purchase, the same click must load scene 22.